Tests that check console output each set up their own redirection of the console by hand. One test captures standard output and another captures the error stream, and both repeat the same try/finally restore dance. Each of these tests should instead be able to get everything the tested code prints, both streams together, in one short line. That keeps the tests short and makes sure the console is always restored.

Right now the gizmo test in ScriptTests swaps Console.Out for a StringWriter around SendMessage("OnDrawGizmos"). GuardTests does the same with Console.Error around Engine.Step. Each one restores the original writer in a finally block. The pattern is copied, and a test has to know in advance which stream the engine writes to. I want a protected static helper on SceneTest that takes an Action, points both Out and Error at one StringWriter, runs the action, restores both originals in a finally, and returns the captured text.

I merge the streams rather than give each its own helper. The tests only assert with Contains, so where a message lands doesn't matter to them. Merging also keeps the helper from silently missing output if logging moves between streams. The restore has to run even when the action throws. Otherwise a failing test would leave the console hijacked for later tests. SceneTest needs a using for System.IO. The two test files drop theirs and switch to the helper. The existing assertions on the sphere message and the three "not found!!!" errors still pin the behaviour.